Some places in the toolkit's Common namespace write framework types with a leading System qualifier, such as the collection interfaces on the dictionary-style query criteria. They should keep compiling even when the project has its own namespace or type called System somewhere in the Velroren hierarchy. The goal is to fix the build without changing any behaviour.

In this class, Keys, Values and the generic GetEnumerator are declared with System.Collections.Generic types. The explicit IEnumerable.GetEnumerator is written as System.Collections.IEnumerable.GetEnumerator. C# looks up a leading System through the enclosing namespaces first, so inside Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common a member named System in any parent namespace would hide the root namespace. The qualified name would then fail to resolve, or resolve to the wrong thing. That is probably the cause here. The explicit interface implementation is the most fragile case, because its name has to match the real framework interface.

Renaming the project's own namespace would touch far more code and its consumers. Adding more using directives does not help the spots that already spell out a full name. So I am prefixing each of these with global::, which always means the root namespace. Sibling files in the toolkit need the same treatment, including their own using directives. The resolved types stay identical. GetEnumerator still calls BuildGetterDictionary and enumerates ToIDictionary, so runtime behaviour does not change. The real check is a clean build. A test that enumerates Keys, Values and the pairs through both the generic and non-generic enumerators should still pass.